An engine with no sound manager currently throws a null reference error. This happens in its per-frame update, and it also happens when it is forced off, starts shutting down, or is forced to start. An aircraft's engine may legitimately have no sound manager. The engine should then simply run silently. State changes and instrument updates must still happen, and no errors should be logged. Flight and fuel tests that strip the sound manager should pass cleanly.

TGEngine calls soundManager unconditionally in several places: UpdateCustom(volume) at the end of the update, StopEngineSounds when forced off, PlayShutdownSounds when an unforced stop begins, and PlayEngineSounds when forced to run. If an engine has no sound manager, every one of those throws. The throw happens before the engine notifies aircraft.instrumentsManager.EngineStateChanged, so the state and the gauges would diverge. Requiring a sound manager isn't right, because engines may go without one. So I'll guard each call site instead.

The subtle case is the shutdown path. soundEffectTime takes the clip length returned by PlayShutdownSounds, and that length times the SHUTTING_DOWN state. Without a manager I'll use 0f, so the shutdown sequence should finish immediately rather than hang. I probably need to check that the code advancing soundEffectTimeElapsed treats a zero duration as complete. The unforced start path probably reads a clip length the same way, so I should check it too. Engine state changes and instrument notifications stay outside the guards. A test should null out one engine's soundManager on the a320, dump its fuel dry so both engines stop, and assert both reach OFF. It should also assert that Scene.NoErrors holds.